The test suite has the same helpers copied into several test classes. The admin tests carry their own MD5 password hash and their own login-form poster. The admin pages tests compute the same hash inline. The public tests keep a private "run with this skin, then restore default" wrapper, and a detail test repeats that try/finally by hand. The fixture's admin sign-in duplicates the captcha-solving login. These helpers should live in one shared place that every test class can use. Then a change to the login form, the password storage or skin switching is made once and not drifts between copies.

Right now AdminTests has a static Md5 helper that hex-encodes MD5 of the UTF-8 bytes. It also has a static Login(client, user, password, offset) that fetches admin/login.aspx, pulls the two numbers out of the "a + b = " captcha, adds them plus the offset, and posts the form through SiteFixture.PostBack. SiteFixture.Admin does almost the same login, minus the offset and without returning the response. AdminPagesTests hashes a password inline with MD5.HashData. PublicTests has a private InSkin, and DetailTests writes out the Setting("skin", "black") / finally Setting("skin", "default") pair itself. The behaviour is fine, but it is copied in five places.

My plan is to move the copies onto SiteFixture. Login becomes a public static method with the optional offset. It returns the posted page so that A1 can check the "用户名或密码错误" and "验证码错误" messages. Admin then just calls it and returns the client, so the login sequence exists once. Md5 becomes a public static on the fixture, with a note that it matches what [admin].adminpass stores. InSkin becomes an instance method, because it needs Setting. Login and Md5 can be static since they touch no fixture state. That keeps call sites like SiteFixture.Login(site.Client(), ...) free of any instance.

I could have put these in a separate static helper class instead. But every test already takes SiteFixture, and PostBack and Setting already live there, so adding them to the fixture keeps everything in one place. Admin discards Login's return value. That changes nothing for it, because it never used the page before.

In AdminTests I drop Md5 and Login and the now-unused System.Security.Cryptography and System.Text usings. I keep Val, which is still local. The A1 and A4 call sites switch to SiteFixture.Login and SiteFixture.Md5. AdminPagesTests loses its Cryptography using and uses SiteFixture.Md5. It probably keeps System.Text for something else, which I should confirm. PublicTests switches to site.InSkin. DetailTests wraps its black-skin body in site.InSkin, which keeps the reset-on-failure guarantee its finally block gave. In the fixture, Md5 must use the fully qualified System.Security.Cryptography.MD5 or get a using, and Encoding needs System.Text to be in scope there. That still needs checking.

No behaviour should change, so the existing tests are the check. A1 still shows that a wrong password and an off-by-one captcha are both rejected, that admindatetime stays empty until a good login, and that a good login reaches the frameset and sets the time. A4 still shows that the new hash matches Md5 of the new password and that it logs in. The permission test and the skin tests must pass exactly as before. In particular, the default skin must come back after each InSkin body even when an assertion inside it throws.